On load, the ADMS/WDMS settings page looks up saved values such as the web import time by a module name. The settings table it receives has no module column, so a time the user saved does not show when the page reopens. The saved value needs to come back on load.

Today GetAllSystemSettings returns just two columns from systemsettings: Code aliased as fdSettingName and Value aliased as fdSettingValue. The test comment says pnlWdmsSetting saves through UpdateSystemSettings("webimportTime", ...) and then, on load, calls Select("module = 'webimportTime'")[0][1]. There is no module column, so that filter cannot match anything. Either the Select throws or the [0] index fails, and the saved value never reaches the page.

I could change the page to filter on fdSettingName. But other callers probably filter by module as well; that still needs a look. Returning Code a second time, aliased as module, fixes every such caller at once. It also keeps the order name then value, so positional [0]/[1] and name-based readers keep working. The new column has to come last. A test should save "06:15" under webimportTime, select by module, read column 1, and restore the old value afterwards.